Lua scripts have no access to the game's path finder. They need to find paths, check line of sight and skill lines, and manage walls through the same registry as every other bound class. Positions and wall pairs should be accepted as plain Lua tables ({x, z} for a position, {one, another} for a wall), so scripts do not have to build C# objects for every call.

The binder registers each wrap in turn and then binds SysWarp, but the path finder wrap is not in the list yet, so I add CGamePathFinderWrap.Register next to the others. The path finder's API takes Pos2D and MapWallPos values. By default ToLua would only accept userdata of those types. I want a table to work as well, so I override TypeTraits<T>.Check and StackTraits<T>.To for both. Writing one generic helper that takes a reader from LuaTable to T keeps the two overrides to one line each, instead of repeating the same check-and-convert logic per type.

For the "is it a table" test I reuse TypeTraits<Vector3>.Check, which I expect is true for a Lua table. That should be confirmed, because the whole fallback depends on it. A table is read by key through Convert, and the table reference is disposed after reading so it does not leak. Anything that is not a table is cast from ToObject, so existing userdata still works. The path finder's map pool also has to be initialised at startup, before LuaClient. Tests should check that table arguments and object arguments both reach the bound methods with the same values.